The Buy component's loops that collect the root object's children and attach click handlers to the purchased and all-language buttons use throwaway temporary variables that add noise. Tidy these loops so they read more directly, with behaviour left exactly as it is today.

Right now each of the three loops first copies the element into a local `actemp` and then uses it only once. In the `_desarr` fill it is stored straight into the array. In the `buyed_lang` and `all_lang` loops it exists only to call `GetComponent<Button>()`. The local adds nothing, so I am folding it into the single expression that uses it. I am not restructuring the loops into foreach or LINQ, because the goal is only to remove clutter, not to change the iteration style.

The one thing I have to be careful about is the closure. Each `onClick.AddListener` lambda captures `btn`, which is declared inside the loop body. That gives every listener its own button. I am keeping `btn` as that per-iteration local and not letting the lambda index the array with `i`, which would capture the shared loop variable. A missing Button component behaves exactly as it did before. A check should confirm three things: clicking each purchased button calls `OnSelBuyedLang` with that same button, each entry in `all_lang` calls `OnSelNotBuyedLang` with itself, and `_desarr` still follows the child order.